Jump Slam and Cyclone can keep running when the player dies (or is teleported) partway through. A pending Jump Slam should cancel without dealing its hit if the player dies before landing, the same way it already cancels on stagger, dodge or weapon change. A channelled Cyclone should stop and report "death or teleport" as its reason, alongside the existing stop reasons. Without this, a dead player's pending slam or spin can still resolve and hit enemies, and the log gives no clear cause for the stop.

The slam/cyclone tests already cover the cancel paths. For Jump Slam, the test equips the gem-socketed sledge, starts the slam, and in turn applies a stagger, a dodge and a switch to another equipped item. After each one it checks that no hit lands. For Cyclone there is a table of (reason, action) pairs: blocking, sprint or crouch, leaving grounded movement, and changing the equipped weapon. Each action must end the channel and log that reason. Death is missing from both lists. Probably the skill code only checks the listed conditions, so a player killed mid-slam or mid-spin still gets the slam's landing hit or further spin ticks. The runtime side needs a dead-or-teleporting check in both skills. Cyclone should give it its own stop reason, "death or teleport", and the slam should treat it like the other cancels.

For the tests, I add a small static helper that kills a character. It calls Damage with a HitData carrying a huge blunt value, 10000. That goes through the normal damage path, which I prefer to poking health directly, so death happens the way it does in play. The helper's signature is Action-of-Character, so it fits straight into the Cyclone table as a method group. It also fits into the slam cancel array as a lambda. I also rename the slam test to include death.

Edge cases: a dead player stays dead, and the slam loop re-equips and re-casts each iteration. Because death is placed last in the cancel array, no later iteration has to act on a corpse. Cyclone cases presumably reset the world between entries; that still needs a look if death persists into later cases. The tests should pin down that there is no hit on death and that the exact reason string is logged.